Creating a normal (non-working-version) object lets bad field values through. On the create path every field value is treated as a working version, so length limits, pick list checks and required-value checks are skipped. Values saved this way can violate the field definitions. Those checks should apply unless the object being created really is a working version.

In the loop over fieldGroupData, each value goes to SetFieldData with the last argument set to !update. On this path update is false, so that argument is always true, and every value is handled as a working version regardless of what is being created. The existing comment admits this: length and pick list checks are skipped and a missing required value passes. The method that builds the field-group tables already receives isWorkingVersion, but that fact never reaches the SetFieldData call.

The least invasive fix is to record isWorkingVersion in a private instance field when the tables are built, and combine it with !update at the call. That avoids changing signatures along the call chain. I still need to check that the table-building method always runs before the loop on this path, and that one instance is not shared across concurrent creates, since the field holds per-operation state. The update path should behave as before. A test should show that a non-working-version create with an over-length, non-pick-list or missing required value is rejected, and that a working-version create still accepts it.